Every PD browser currently offers the "show folder as a group" measurement display, even on devices that cannot display a folder that way. That option should appear only for the browsers whose device supports it. Those browsers also need to clear and dispose the displayed view the same way the base class does.

Right now the base `SupportsAction` returns true for `DeviceAction.MeasureGroupDisplay` along with the common PD actions such as CPD location, APD export, the 6-channel trend and the split display. Every browser built on this class therefore claims group display. I want group display to be opt-in, like the RFM base level, folder join, 3-D and VLF actions already are. So I drop it from the base switch, which means it falls to the default case. The summary comment should now list it among the device-specific actions. Each browser that really supports group display must then override `SupportsAction` and return true for it. Which browsers those are still needs a look.

Those browsers will probably build their own group view in a content host. To tear it down they need the base class's cleanup, which sets `Content` to null and disposes whatever was shown (a PdWrapper stops its timer and 3-D views). Copying that logic would risk leaking timers, so I make `DisposeContent` public and document it. Tests should check that the base class no longer reports `MeasureGroupDisplay` while the split display is still reported. They should also check that `DisposeContent` empties the parent and disposes disposable content.